The comments in the measurement component still speak of qualifier and process states by names that no longer exist in the code: VALUE_FAIL, NA, VALUE_OK, VALUE_OVERLIMIT, FAIL and CS_READY. The code itself checks ValueQual.ValueQualNotReady, ValueQual.ValueQualNotAvaliable, ValueQual.ValueQualNormal and CurrentProcessState.Stop. Anyone reading the stop dialog, verdict styling, qualifier merge rule or save logic has to guess which old name maps to which current member. The comments should use the real identifiers, so they can be searched for and trusted. Runtime behaviour must not change.

Today the logic in this component compares against current enum members, but the comments around it use an older vocabulary. The stop path builds a StoppingMeasure dialog with a flag that is true when either _csRow or _kRow has a ValueQual other than ValueQualNotReady and ValueQualNotAvaliable. The comment calls those two states "VALUE_FAIL nor NA". The verdict styling says "FAIL and NA keep a transparent background", yet the condition tests ValueQualNotReady and ValueQualNotAvaliable. The end-of-run check tests CurrentProcessState.Stop, but its comment calls that CS_READY. The save routine says rows with VALUE_FAIL or NA are never saved, and the code next to it skips rows in those same two current states.

None of this is a runtime bug, and the cost comes in maintenance. A search for ValueQualNotReady does not find the comments that explain why it matters. A reader can also wrongly assume that "FAIL" and "NotReady" are different states. I want each comment to name the exact member that the code beside it checks, and to keep the explanation itself. Some words in those comments, such as "usable value", "verdict colour" and "normal end of a run", are still accurate and useful.

The mapping comes from the code the comments sit beside. VALUE_FAIL and FAIL map to ValueQualNotReady, NA maps to ValueQualNotAvaliable, VALUE_OK maps to ValueQualNormal, and CS_READY maps to CurrentProcessState.Stop. I keep the misspelling "Avaliable" on purpose, because that is the member's real name and a corrected spelling would defeat searching. One could instead rename the enum members or reword everything more generally. The enum probably lives in Pm1406DeviceLibrary, though, and renaming it would touch far more than documentation. Vague wording would also lose the precise link I want.

The summary on _CHOOSE_QUALIFICATOR needs the most care. It describes an ordering rule: NotAvaliable counts as absent, and there is a low band where the result is Normal only when both inputs are Normal. The old text puts the band edge at VALUE_OVERLIMIT and its failure result at VALUE_FAIL. I will write the band as "at or below ValueQualNotReady" and the failure result as ValueQualNotReady, to match how _MeasureEnded treats a NotReady overall verdict as "cannot be estimated". Before I commit to it, I still need to check the comparison in the method body against the declared order of ValueQual, so that the stated bound and the worked example (Normal with NotAvaliable gives Normal, Normal with another low-band value gives NotReady) are really true.

The same stale vocabulary turns up elsewhere, and I fix those comments in the same pass. In the MeasureQualificator dictionary summary, NA_Channel and NA become ValueQualUnknown and ValueQualNotAvaliable. In the value status switch, LowLimit and HighLimit become ValueQualParamsThr1 and ValueQualParamsThr2. In the timer handler, the comment says "other than Idle" while the code tests != CurrentProcessState.Run, so that comment is simply wrong and should say Run.

Since only comments change, the build is the main check, and every conditional and call should read exactly as it did before. If I want something lasting, a small test of _CHOOSE_QUALIFICATOR would pin the documented cases: ValueQualNormal with ValueQualNotAvaliable gives ValueQualNormal, NotAvaliable on either side yields the other value, and Normal paired with NotReady gives NotReady. Then the comment and the behaviour cannot drift apart silently again.